The XPDL conversion code no longer builds against the current XPDL 2.0 Liquid bindings and model layout. The enumerations such as the artifact and basic-type enums are no longer a namespace one can import, and several namespaces these conversion files import are stale or no longer needed. I want the conversion files to compile cleanly again, with only the imports they actually use, so that XPDL import and export work on the reworked BPMN model.

This conversion file imports a long list of namespaces. These include the BPMN UserObjects, Data, SubProcess and Task namespaces, every LANRITEC.Metrics sub-namespace (Graphs, Cost, Simulation, Complexity, Totals, Trace, Responsibility), and LANRITEC.XPDL.WfMC.Liquid.XPDL2.Enumerations as an ordinary namespace. In the regenerated bindings, Enumerations is probably a type that holds nested enums, for example Enumerations.Artifact_ArtifactType, which the new artifacts helper aliases directly. A plain using directive on it then fails. A `using static` directive keeps references such as BasicType_TypeA or the artifact enum resolving by short name, so the body does not need rewriting. I prefer that to fully qualifying every enum reference across the conversion files. The sibling conversion files get the same treatment, and one of them also has to switch to the renamed members like string_, boolean_ and float_.

I drop the Metrics, UserObjects, Data, SubProcess and Task imports because nothing left in this file should need them. The risk is that a type still used here lived in one of those namespaces. That would surface as a compile error rather than silent misbehaviour, and I'll check it by building. Ambiguity is the other edge case: a static import could bring a nested enum name that clashes with a BPMN model type of the same short name, so I still need to look for that. Beyond a clean build, a test should round-trip a diagram with artifacts and typed data fields through XPDL. That pins down that the enum values still map correctly.